The host's e-filing call for 480.6A returns has no test covering it. I want one that proves it assigns control numbers from the configured range, produces a 2500-character record and a non-empty 480.5 summary, so that regressions in the electronic file get caught.

The tests in JobTests use an F4806XFile fixture, which exposes Add4806, Sql, Scalar, Plugin, TaxReturn and Messages. I plan to add one 480.6A row with Add4806("2", 100, 0). Then I seed tblControlNumbers for entity 1 and form '480.6A', with ControlFrom 1000, ControlTo 1999 and ControlMax 1000. After that I call GetElectronicFileData4806X with only the first flag set to True and pass the five text outputs by reference. If the call returns False, the assertion message should be the fixture's Messages joined together, so a failure explains itself.

The test should pin down four things. The control number stored in tblF4806X must be "000001000", which is the first number of the range, zero-padded to nine digits. The first record of the A text must be exactly 2500 characters after I split it on line feeds and strip the carriage returns. That text must contain the payer EIN 581234567, which I expect comes from the fixture. The 480.5 summary text must not be empty.